The virtual packet stub does not answer the friend operation that asks whether a given player is already a friend. Without a reply, friendship-dependent UI can't be exercised offline. It should report friends for the player IDs on the fake friend list and "not a friend" for everyone else.

In VirtualPacket, the friend operation handler builds _friendOperationRes and then branches on FriendOperationPacket.actionType. One branch picks a random errorCode from -4, 0, 3 and 4. The IsMadeFriend action type has no branch at all. Whatever default errorCode the response carries is then sent back after the 0.5 second wait, so the client never gets a meaningful answer to "is this player my friend?" The chat player-info box likely depends on this when deciding whether to offer an add-friend button.

I'll add an else-if branch for eFuntionType.IsMadeFriend. It is deterministic, not random: the virtual friend list covers IDs 1 through 100, so those return 0 and any other ID returns 6, which means "not a friend." The bounds are inclusive on both ends. The chat history stub now uses player 500 for other speakers, and 500 falls outside that range, so it exercises the not-friend path. A test should pin IDs 0, 1, 100, 101 and 500.